Asking for the minimum sodium value for a 30-year-old woman returns 6.5, the same number as the maximum, even though that cell has no minimum. A blank entry should mean there is no value, so the error value (-1) should come back instead. Otherwise callers read an upper limit as a lower bound.

In 最小最大, HSall flattens every string array in HSfigs and then drops entries whose Length is 0 before picking a result. When the count is exactly 1, HSall[0] is returned. For sodium the only non-blank figure is probably the 6.5 upper value. Once blanks are filtered out, that single entry is returned for minTRUEmaxFALSE true as well as false, so the empty minimum cell is silently replaced by the maximum. The fix is to stop filtering blanks so the empty cell stays part of the set. I expect the remaining path, which I still need to read, then turns a blank selection into err rather than a number.

Keeping blanks could change other nutrients whose arrays hold empty strings next to real values. I need to check that the max and min selection skips or rejects blanks without throwing on a parse. In the test I keep the existing sodium max assertion of 6.5 and add the min query for the same nutrient expecting -1. I also keep the calcium, potassium and magnesium assertions unchanged as regression guards.